On the scenario page, every time the current step changes, a new handler is attached to that step's property changes and never removed. Handlers pile up on steps that are revisited or no longer current. Each step should be watched only while it is current, so that its result updates drive the result box and nothing else.

In the handler for the Scenario's PropertyChanged, when CurrentStep changes I set RichTextBoxResult.Document and then subscribe an anonymous lambda to Scenario.CurrentStep.PropertyChanged. That lambda reacts to AResult changes, but it is never detached. When the user moves away from a step, its old subscription stays alive. Probably a later AResult change on that old step would then overwrite the displayed document. Going back to the same step also adds a duplicate handler.

Because no reference to the anonymous lambda is kept, it cannot be unsubscribed. I will keep the step I last subscribed to in _resultStep and the delegate in _resultChanged. On each CurrentStep change I detach from the previous step, guarding against null on the first run, and then store and attach the new handler. A test should switch steps and back, then raise AResult on the old step and check that the result box does not change and that the handler runs only once.